The dashboard widget page tests write each result record to the test-result log under property names that do not match what the log and its consumers expect. ULET, PageContext, RequestedUrl, TestedUrl, IsUrlAccessible, NoOfUrlCheck, FensaTixVersion and RequestPerformedAt should become DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. This matters because mismatched names can leave values unmapped or misread downstream. The recorded values, timing and metrics should stay exactly as they are.

Today, DashBoardReady starts a clock before the driver call and navigation. After the page check it works out the elapsed time, reads the performance metrics, and builds an anonymous object for pageTestResultLog.CreateLog. That object uses the old field names: RequestPerformedAt, RequestedUrl, PageContext, TestedUrl, IsUrlAccessible, ULET, NoOfUrlCheck and FensaTixVersion. Because the object is anonymous, CreateLog probably maps it by property name. A wrong name therefore gives no compile error. It would most likely just drop or misplace the value. The fix is a one-to-one rename that keeps every value the same. The timestamp becomes DateTime, both url entries become Url and MethodName, the page label fills WebsiteName and WidgetName, pageActive becomes TestResult, the rounded seconds become Duration, and 17048 becomes CompanyId. I am renaming rather than adding a mapping layer inside CreateLog, because every widget test builds this same shape inline.

Several sibling widget classes build the identical object, so each one needs the same rename. The comments that describe ULET should say Duration instead, in both the comment above the start time and the rounding example. LoadTime, TotalTransferredKB and TotalResourcesKB stay as they are. I still need to check how CreateLog reads its argument and whether anything else looks up the old names. A test should build the record and assert that the new property names are present with the same values as before: Duration is Math.Round of the elapsed seconds to two places, and CompanyId is 17048.